The invoice test class leaves its customers, supplier, items, ledger accounts and invoices in the database when it finishes. It only clears an earlier run's rows at the start of its own setup. Other test classes open invoice, item and party screens that browse and list every row of their type, so these leftovers show up in their lists and can make their results depend on which tests ran first. The invoice test data should be cleared after each test as well as before. Other test classes that build on this data should be able to clear it too.

Today MakeData in Invoice4Tests begins, after resetting admin's Logged_In flag, with one long Scalar call. That call first gathers the class's own rows by name into temporary tables c, a, i and m: the Inv4 customers, the Inv4 Cash and party accounts, the Inv4 Widget and Gadget items, and the saletax_m rows of those customers. It then deletes every dependent row, from saletax_d_jobs, settlements, financials, stocks, invoice details and headers, vouchers, books, item units, scancodes, sizes and colours, down to the items, customers and coa rows. Only after that does it insert fresh rows. So cleanup happens only before the data is made, and whatever the last test left stays in the database.

That matters because other test classes open screens that browse or list every invoice, item or party of their type. Leftover Inv4 rows then appear in lists those tests expect to hold only their own rows. The ReportsTests class has the same issue and is widening its Dispose to remove its items and parties, so I want Invoice4Tests to behave the same way.

I'll move the whole delete script into a public shared DropData, call it from MakeData, and make the class implement IDisposable with Dispose calling DropData. xUnit builds a new instance per test and disposes it afterwards, so every test in the class cleans up after itself. I'm keeping the name-based lookup rather than deleting by the stored ids such as Alpha or CashCoa. The lookup also catches rows from a crashed earlier run whose ids were never recorded, and it still works when DropData is called from another class that never ran MakeData. Customers3Tests.SchemeInvoice drives a Sale Invoice on this data, so its finally block should call Invoice4Tests.DropData. Its assertion on the saletax_d discounts then has to move inside the try, because once the finally has run the detail rows are gone.

One edge case follows directly. The temporary tables are per connection. If Scalar reuses a connection, a second call to DropData in the same session would fail on create temporary table c because c already exists. So the script has to start by dropping c, a, i and m if they exist. Running DropData when nothing matches should be harmless: the selects are empty and every delete touches no rows. The ordering matters, since m is built from c before customers are deleted, and financials are removed by coa or by voucher types 200, 201 and 202 on those invoice ids before the headers go.

One thing still needs a look: whether any test in the class relies on data left over from an earlier test in the same class. If one does, disposing after each test would break it. Since MakeData is called per test to set up fresh rows, probably none does.

To check the change, I'd run the whole suite in varying orders and confirm that the tests listing invoices, items or parties no longer see Inv4 rows. I'd also confirm that Invoice4Tests still passes when run twice in a row in one process, which exercises the drop-if-exists path. Customers3Tests' discount assertion should still pass now that it sits inside the try.